The config test for ticking the warehouses detail class on the cash account (11101) builds its own rows. It inserts class 1 and deletes and re-inserts the account's A_AstDetAllow row instead of using what a fresh database already holds. It also finds the grid row by account code alone, which breaks once the account appears there once per class. The test should work against the seeded rows as they are.

Today DetailClassTickedForASubsidiaryAccountIsSaved opens with a Ui.Run block. That block logs in and inserts detail class 1 ("انبارها") if it is missing. It then deletes every A_AstDetAllow row for 11101 and inserts a single row for class 1 with AllowFlag 0. After that, the vsfGoodList grid lookup uses Single over rows whose column 1 is "11101". That works only because the setup leaves exactly one row for that account.

A fresh database now probably seeds A_AstDetAllow with a row for each subsidiary account and class. The other tests suggest this, since they now only update AllowFlag. So the setup here is redundant, and it also destroys seeded rows that other tests depend on. I will drop the setup. The lookup will match column 1 = "11101" and also column 3 = "1", so Single picks out the cash account's warehouses row among the account's several rows. The "صندوق 1" assertion still holds.

One edge case: the flag may already be 1 if another test, such as the one in MaliJobsTests, ran first. The test types "True" into column 5 either way and checks only the save confirmation, so it should not depend on test order.